When sending a response to the scheduler throws, the EngineResponseDispatcher consumer task ends, so one failed send permanently removes a sender and leaves responses queued with fewer workers. A failed send should be logged, and the consumer should keep serving the queue.

Right now each consumer loops over _responsesToSend.GetConsumingEnumerable() and calls _topology.SendResponseToScheduler with a new Message<IContentResponse>. The loop has no protection, so any exception from that call escapes and ends the consumer task, and the comment says as much: the number of running senders drops by one. Repeated transient failures could drain every sender, and then responses sit in the collection unsent. I want one bad send to cost only that response, not the worker.

I'll wrap just the send call in a try/catch on Exception and log it through _log.ErrorFormat, so the loop carries on to the next item. I considered restarting a dead consumer, but that means tracking and respawning tasks, and catching per item is simpler. The failed response is dropped, not retried; retry policy is a separate question. Catching everything also swallows cancellation-like exceptions from the send. That is acceptable because the loop still ends normally when the collection is marked complete and empty, which the "consumer thread exited" debug log confirms. A test should make the topology throw on one send and then check that later responses are still delivered and the error is logged.